The task object no longer builds against the current SolneZa SDK. Several enum members it relies on have been renamed or replaced: the new-row status, the equality and range comparison operators, the user type used in the API ownership check, and the task status meaning "waiting to run". The task code needs to use the SDK's present names so the project compiles again. Its behaviour should stay the same: inclusive date-range filtering, owner-scoped results for API callers, and Start leaving already running or waiting tasks untouched.

The task class sets its initial state from `SolneZa.SDK.Objects.RowStatus.NewRow`. Its queries use `ColumnOperator.Equals`, `GreaterThanOrEquals` and `LessThanOrEquals`. The API-request filter compares against `UserType.TopLevelUser`, and `Start` checks for `TaskStatus.Queued`. The SDK no longer exposes these under those names. Sibling code already shows the current vocabulary. The recurring-task class uses `RowStatus.[New]`, `UserType.SubAdmin` and `UserType.Admin`, and it creates and matches its pending instances as `TaskStatus.Scheduled`. The user-list code uses `ColumnOperator.Equal` and `ColumnOperator.TableEqual`. So the cause here is the renamed SDK surface, not any change in logic.

I'll map each old member to its counterpart. `NewRow` becomes `RowStatus.[New]`, bracketed because `New` is a keyword. Equality filters on ServerId and UserId become `ColumnOperator.Equal`. The inclusive FilterTime bounds become `GreaterOrEqualTo` and `LowerOrEqualTo`, which keeps the "both ends inclusive" comment true. `TopLevelUser` in the two API ownership checks becomes `UserType.SubAdmin`. In `Start`, `Queued` becomes `TaskStatus.Scheduled`. The recurring-task code writes new instances as `Scheduled`, so this is probably the state a queued task now has. I'm only renaming, not restructuring. The non-short-circuit `Or` in `Start`, the `In` filter on Status with 0 and 2, and the `IsTopLevelSubAdmin()` half of each condition stay as they are.

Two mappings need care. First, swapping `TopLevelUser` for `SubAdmin` changes what the surrounding comment literally says. Whether `SubAdmin` fully covers what "top-level user" meant should be checked against the SDK's `UserType` definition. If it does not, the comment on the ownership filter should be reworded to match. Second, I should confirm that `Scheduled` is the only waiting state. If the SDK also has a separate queued state, `Start` could re-send commands and reset steps for it. I also need to search the rest of the project for leftover uses of the old names, such as `Session` namespaces or `PageManager`-style base types that moved as well, since other files need the same treatment to build.

Tests should pin down the following. A fresh task reports `RowStatus.[New]` and TaskId -1. The date-range query includes rows exactly at `startDate` and `endDate`. A serverId of zero or less adds no server filter. For API requests, a user who is neither `SubAdmin` nor a top-level sub-admin gets the extra UserId condition, and the others do not. Calling `Start` on an Executing or Scheduled task sends no command and leaves step statuses alone. Calling it on any other status resets steps to `NotExecuted`.